When the app's process is killed and the claim screen is recreated with no cached claim data and no saved draft, resuming the claim flow crashes instead of returning the user to the step they were on. Resuming should restore the flow at its step with an empty state.

When the flow controller resumes a claim, it falls back to the persisted claim only if the cached claimData is null. It then builds a ConcurrentDictionary from persistedClaim?.ClaimData. If no draft was ever saved, that argument is null and the ConcurrentDictionary constructor throws. This is exactly the case where the claim host restores its flow after process death with nothing stored. The existing comment already names the throw. The fix is to enter the fallback only when both the cache is null and persistedClaim?.ClaimData is non-null. Otherwise claimData stays null and no state is restored. An empty dictionary left by DiscardSavedClaimAsync still skips the reload as before. I should check that the offline-state restore just after this copes with a null claimData.

For a test, I delete the saved claim through ISavedClaimStore, call SetSavedClaimData(null), and resume RetailStandard at step 1. It should pin down that CurrentFlow is a RetailClaimWithReceiptsViewModel and CurrentStepIndex is 1. The claim should be closed in a finally block so other tests are unaffected.